The DesignerItemType members used by the atomic structure tool factory are Chinese-named (化学原子结构). The enum is moving to English names, so this factory has to use the new member. Otherwise the build fails, and the tool mode and cached property panel stop matching.

Right now InitControl sets designerCanvas.designerItemType to DesignerItemType.化学原子结构. It then asks PropertyControlCache for the control of that same type only to warm the cache, and the result in u goes unused. After that it clears the selection. The enum member is being renamed to AtomicStructure, and sibling factories move the same way: the physics tool goes to PhysicalTool and the Haici tool to HaiciTranslater. Both references in this method have to switch together. If they don't, the file won't compile, or the canvas mode and the cache key could drift apart.

It's a pure rename, so behaviour should stay the same. I'll leave the unused local u alone to keep the scope small. I still need to check PropertyControlCache's lookup and any serialized or string-based uses of the old name, since persisted data might store it. A test should confirm InitControl sets AtomicStructure and that the cache returns the atomic structure panel for that key.